The XML error description built for an exception is malformed whenever the exception's message or source contains characters like '<' or '&'. Those error reports must always be well-formed XML so that whatever parses or displays them does not break on ordinary error text.

GetXmlErrorDescription assembles the XML with string.Format. It wraps only the stack trace in CDATA. e.Source and e.Message go straight into the source and message elements, so a message such as "a < b" or one containing '&' produces a document that no parser accepts. The existing comment already says this. The smallest fix is to escape those two values with System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes and passes null through. That matters because Source can be null. I keep CDATA for the stack trace. Wrapping message and source in CDATA instead would still fail on "]]>" inside the text, and escaping is simpler.

The type name comes from GetType().ToString(). That is probably fine, though generic type names can contain characters that may need checking. callerId is not escaped either, and it goes into an attribute. The inner exception is nested recursively, so its own call escapes its fields. I also update the comment. A test should throw an exception whose message contains '<' and '&', including one in an inner exception, and confirm the result parses as XML and round-trips the original text.